Several command paths misbehave depending on how they fail or which transport is used. Gps_Antenna comes back as an int over MBIM but as a byte over serial or when GPSSEL is missing, so callers must guess the boxed type. When the fastboot readiness check fails with an unexpected code, the combo crashes with KeyNotFoundException instead of reporting a failed step. The AT command path leaks its event sink on exceptions, and serial reads share a list across threads unsafely. Gps_Antenna should have one type, a failed readiness check should fail cleanly, and resources and replies should hold up.

Gps_Antenna has three writers. The MBIM path parses the value after GPSSEL as hex into an int. The serial path parses it with byte.TryParse. The fallback for a missing GPSSEL line stores a boxed (byte)0. The existing comment even says the boxed type depends on the transport. Any consumer that unboxes with a fixed cast breaks on one path or the other. I'll make all three int. The MBIM path is already int, so int is the least disruptive choice, and a byte parse can't hold anything wider anyway. I'll update the comment to say it is an int on every path. Any code that reads Gps_Antenna as a byte probably needs a look, because an unboxing cast to byte will now throw.

In the fastboot combo, executeCmd for CMD_FASTBOOT_IS_READY retries only when the result falls between -40 and -30 inclusive, bumping bootholdCount and giving up with FAIL once its limit is hit. Every other result, including real failures, drops into the branch that reads Fastboot_Is_Ready from the output. A failed call never sets that key, so the lookup throws KeyNotFoundException. I could guard the lookup with TryGetValue, but that would hide the cause. I'd rather treat any nonzero code outside the retry range as a failed step. That means setting Combo_Command to CMD_FASTBOOT_IS_READY and returning FAIL, the same way other combo steps report where they stopped. A zero result still goes to the existing branch. The test for this points the fastboot settings at an executable that does not exist and runs CheckMd5. It expects Result to be FAIL and Combo_Command to be CMD_FASTBOOT_IS_READY, not an exception.

DoATCommand creates its DeviceServicesEventsSink inside the try block, and the variable is scoped there. If OpenCommandSession, QueryCommand or anything after the sink is created throws, the catch only logs. The sink stays attached to the connection point and keeps receiving callbacks. I'll declare the variable before the try, initialise it to null, and in the catch call Dispose through a null-conditional. If the failure happens before the sink exists, there is nothing to release. I'm assuming the sink is disposable and that the normal completion path releases it elsewhere, probably in the close-session handler. I need to confirm that so I don't dispose it twice or leave the success path leaking.

The serial reader's DataReceived handler runs on a SerialPort thread and appends to retStr. The task thread also appends open and close errors and then returns retStr itself. List<string> is not thread-safe, and the caller can receive a list the handler is still writing to, for example when a partial line keeps ReadLine blocked until ReadTimeout. I'll wrap every Add in a lock on retStr and return a new list copied under the same lock. The caller then gets a stable snapshot, and any late write from the handler lands only in the private list.

I'm leaving the ReadTimeout behaviour and the OK/ERROR terminator check as they are. I'll only reword the comment to say why the lock and the copy exist.

For tests, the fastboot case above is the key one. A test that reads Gps_Antenna over the serial path should expect an int. The disposal and locking changes are hard to pin down in a unit test, so I'll check those by reading the code rather than forcing a race.